The book page editor test covers products and categories dragged from the tree onto a page's columns, margins, and page deletion. It does not cover a picture file dropped from a folder onto a column. That path can break without any test noticing: the dropped file might not appear in the column, or might not be written into the saved menu file with its image data. I want the test extended to drop a real picture file onto the first column. It should check that the picture shows up next to the product and that the saved page keeps it, including non-empty image data.

Right now the test's Drop helper takes any object, wraps it in a new DataObject and raises OnDragDrop on the column through reflection. That matches a drag from the product tree, where the payload is a Product or a Category. A file dragged from Explorer looks different: it is a DataObject carrying DataFormats.FileDrop with an array of paths. The helper wraps every payload itself, so it has no way to send that.

So I'll change Drop to take a DataObject directly and hand it to DragEventArgs unchanged. The two existing tree drops then build their own DataObject around the Product and the Category. A third drop builds one with DataFormats.FileDrop and a one-element path array. I could have kept the object parameter and special-cased strings or arrays, but that would hide what the real drag looks like. Passing the DataObject explicitly keeps each call honest about what Windows Forms delivers.

The picture has to exist on disk, because the editor probably loads it to store its data. I'll make a small Bitmap, 8 by 6, save it as PNG into a folder under the temp path named after the menu id, and call the file dish.png. Keying the folder on the id keeps it apart from other runs. The folder is created before the try block and deleted recursively in the finally block, next to the existing deletion of the menu files, so it gets cleaned up even when an assertion fails. The Bitmap is disposed straight after saving so the file is not left locked.

The drop onto listView1 comes after the Soup drop. The in-form assertion therefore changes from a single item to the ordered sequence "Soup", "dish.png", which also shows that the file's display text is its file name. The drop happens before the switch to page 1 and the page deletion. That means the check also confirms the picture stays attached to page 0 when the user navigates away and deletes another page.

On the saved XML side, I'll look for FirstColumn/Image with Name equal to dish.png and assert its ImageData attribute is not empty. I'm deliberately not comparing the bytes. The exact encoding is the saver's business, and what matters is that the picture is persisted rather than just referenced by name. If the element were missing, the cast to XmlElement would give null and the test would fail with a null reference, which still fails loudly. The existing Product and Category assertions stay as they are.

I'm also renaming the test to mention the picture, so its name still describes everything it covers. No production code changes here. If the drop handling or the saver turns out not to support file drops, this test will show it. The open question I still need to check is whether the column reads DataFormats.FileDrop specifically or some other format.